When an attribute argument names a shared field declared in the program being compiled (for example DebuggerDisplay(Texts.Msg, Name := Texts.Msg)), the compiler cannot take its value. It should use the field's initializer value, so program-defined constants work in attributes the way CLR static fields already do.

Today GetPosParamsValues and the matching named-argument code treat a field access in one of two ways. A CLR field is read by reflection with a null instance. An internal field casts its FieldBuilder to FieldInfo and calls GetValue(null). A FieldBuilder belongs to a type that is still being built, so reflection cannot read a value from it. This probably fails outright or yields nothing. Either way, the attribute never gets the string.

The field has no runtime value yet, but its declaration carries an initializer. So for the Internal case I read FieldVar.Init?.ConstantValue. If there is no initializer, or it is not constant, the slot stays null. That matches the documented rule that unsupported expressions leave null. Both places need the fix, the positional path and the named path, and the summary comment should list the new source of values. The test puts a shared String field with an initializer into both the positional and the named argument of DebuggerDisplay. It then reads Value and Name back through GetCustomAttributes and expects "from a field/from a field".